The optional parameter of FindAncestorOfType that bounds the upward search is named stopAtObject, which reads awkwardly at call sites. It should be named stopAt, so callers passing it by name write stopAt:. The search behaviour must not change.

FindAncestorOfType lazily walks EnumerateAncestors(includeSelf) and returns the first ancestor of type T. It checks each ancestor's type before comparing it by reference to the stop object, so a match at the stop object is still returned. With includeSelf false, the child itself is never compared. Only the parameter name bothers me. Callers that bound the search, probably the new annotation and adorner code stopping at their panel, read better with stopAt:. I am renaming the parameter rather than adding an overload with the new name. C# does not allow two overloads that differ only in a parameter name, since the name is not part of the signature.

The param tag in the XML doc has to be renamed too, or the compiler warns that the documentation no longer matches the signature. A rename breaks any existing call that uses the named argument stopAtObject:, so I still need to search the project for those and update them. Positional callers are unaffected. A test should call the method with stopAt: and check three things: an ancestor of type T beyond the stop object is not returned, a match at the stop object itself is returned, and includeSelf false never compares the child.